The code has noise that obscures intent: numeric casts that the compiler would apply anyway, and an empty public constructor on a MonoBehaviour that Unity instantiates itself. We want this tidied so the maths and the class read plainly, with behaviour exactly the same.

TweenManager declares an empty public constructor. Unity creates MonoBehaviours itself, so a hand-written constructor only suggests that construction matters when it does not. Deleting it leaves the implicit default constructor, so nothing changes at runtime. In the spline evaluation, t is multiplied by `(float)numSections` and `(float)currPt` is subtracted. Because the product goes into Mathf.FloorToInt, t must already be a float. The int operands are therefore promoted automatically, and both casts can go with the same result. The clamp to `numSections - 1` still keeps t = 1 on the last section with u = 1. The happy-hour ad code divides `(float)x / (float)y`, and one cast on the left operand is enough to force float division.

I only drop casts where another operand is already float. A cast whose removal would turn the division into integer division stays, which is why the left-hand cast remains in both divisions. Tests should pin down spline positions at t = 0, mid-path and t = 1, and the ad fill ratio and ad count for several values of seconds left. All of them must match today's results.